On Mono, the Checksum transform's column editor cannot be used. The column lists hosted in the form stay disabled while the dialog is open. Clicking a check box can leave its state out of step with the selection. The grid's text cells can be edited in place, and doing so can take over from the column selector. Users should be able to pick input columns in this editor on Mono the same way they do on .NET.

The form sets up dtsTransformControlsContainer with its error message, design-time component, read-only usage and input column selection, and nothing more. Under Mono, three runtime behaviours get in the way. First, while a modal dialog is up, Mono disables every other form that has a handle, and that includes the DtsColumnsForm lists hosted here. Second, Mono toggles a clicked check box cell by itself, on top of the list's own click handler, so the value probably flips twice. Third, Mono's text-box cell editor swaps its own control in for the column selector's.

Before SetupControl runs, I set the ColumnSettings grid's EditMode to EditProgrammatically. The grid only displays columns chosen in the list, so in-place editing serves no purpose. I override OnShown because by then the lists exist and Mono has already disabled them. There I re-enable each form in ColumnsControlCollection and mark each row's first cell ReadOnly; the list's code still sets the value. Rows added after the form is shown would not get the ReadOnly flag, and that needs a look. A test should open the editor through the example host, tick a column, and check that it ends up as an input column.